When the default ERB range is built, its fields are looked up by the bare numbers 5, 12, 6 and 11. Nobody can tell which fields those are without checking elsewhere, and the lookup breaks quietly if the IDs are renumbered. The lookup should name the fields it means (object category ID and description, transaction ID and description) so the code reads clearly and stays in step with the shared field definitions.

When erbRangeBase is null, the code creates a new ErbRange with an empty Fields list. It then calls erbView.DefView.DefDb.FieldsFId four times, with 5, 12, 6 and 11. Each field that exists is wrapped in an ErbField_Base built from its BaseField, and a missing one is just skipped. The numbers carry no meaning at the call site. That is the real problem: the order and the null checks are fine. I want to use the field ID enum FKenns in CyroTix.DefLib.Common.Enum, which probably already has members for object category ID, object category description, transaction ID and transaction description. Using it keeps the identifiers in one place instead of adding local constants in this file, so I add the using directive.

The mapping has to hold: ObjCatId must equal 5, ObjCatDescr 12, TransId 6 and TransDescr 11. I need to check the enum values before swapping them in. I also need to check that FieldsFId accepts the enum, either through an overload or a conversion. If it only takes an int, each call will need an explicit cast. Behaviour should stay the same, with the fields added in the same order and absent ones skipped. A test should confirm that the default range holds those four fields in the order object category ID, object category description, transaction ID, transaction description.